Two local variables in the database helper have misleading names, which makes the connection code harder to follow. The variable holding the full path to the NL ini file is called `sectionjc`, as if it were an ini section name. The `SqlDataAdapter` in the query method is called `command`, as if it were a `SqlCommand`. I want both renamed to say what they hold, with no change in behaviour: the same file check, the same error message, the same keys read, and the same query results.

In the connection setup, the code reads the `ZS_CtrlExams` system parameter. When it equals "nl" in any letter case, it builds `Application.StartupPath + "/NLjcSQL.ini"` into `sectionjc`. That value is then passed to `ExistIniFile`, to `Path.GetFullPath` in the missing-file exception, and as the file argument to four `ReadValueFromIniFile` calls under the "DBSet" section. Each of those calls already takes a separate section argument, so calling the path a "section" invites exactly the wrong reading. I'll rename it to `iniPath` at the declaration and at all seven later uses, so that none is left pointing at an undeclared name.

In the query method, `new SqlDataAdapter(SQLString, cmdConn)` is stored in `command` and then `Fill`ed into `ds`. The method already uses the `cmd` prefix for the connection, so `command` suggests a `SqlCommand`. `adapter` is the plain, accurate name. It is a local, so the rename stays inside that try block.

This is purely a rename. The empty default path when the parameter isn't "nl" stays as it is: the existence check still fails and the same exception is thrown, and I'm not changing that flow here. Nothing outside these methods refers to the locals, so no other code needs to change, though a compile confirms it. A useful check is that configuring "NL" still reads the four DBSet values, that an unset parameter still produces the "找不到配置文件" exception, and that a simple query still fills `ds` under the table name "ds".